The throttle accessors on TouchUIManager are misspelled "Throlle" (GetThrolleInput, SetThrolleInput, SetThrolleDragVisible). Every caller repeats the typo, which makes the input API harder to find and search. The input manager and its callers should spell it "Throttle" everywhere, with unchanged behavior.

CarFlyPhysics reads the forward/back throttle through TouchUIManager.Instance().GetThrolleInput(). It does this once in GetInputInfo and twice more in the branch that checks for negative throttle, zeroes beforeAndAfterMove, and scales factor by 0.03. The name is only a misspelling. The getter still returns the key-driven value when IsThrottleKeyInput is set and carPadel.OutputValue otherwise. Renaming is purely cosmetic, but the method is public, so every call site has to change together or the build breaks.

I'm renaming outright rather than keeping an obsolete alias. The callers are all in this project: HeliPhysics, Thruster, Player, PlayerCarInput, MyPadelDrag and the LevelTests assertions. A full rename leaves no stale spelling behind. In this file the logic stays identical and only the three identifiers change. I'll also rename the private throlle field and the throlleDrag member inside the manager for consistency. The existing LevelTests checks on throttle values (greater than 0.2 after a touch, 0 after a lift while paused) should pass unchanged under the new name. That confirms behavior is preserved.